The two calendar tests in the CorasWorks test class each build the same calendar part from scratch. Each one serialises a "month" view that points at the "Events" list, persists it with the calendar handler, copies it and applies it on a target web, then reads the list back. The only real differences are which webs are used. The duplication makes the tests hard to read and makes each new calendar case costly to write. I want the shared scenario expressed once so that each test states only its webs and its assertions, with no change in what the tests check.

Today CalendarListsArePointedAtTheTargetWeb and the test after it each repeat about a dozen lines of setup. They create a CWWebPartConfigurationCollection with a single CWWebPartConfiguration keyed "month" holding one CWList for "Events". They wrap it in a CWWebPart, load the CalendarWebPartHandler through handler(...), and call PersistPartProperties against one web entity. They then build a new CWWebPart from the source's strViews, call ApplyWebPartProperties against another web entity, and deserialise the result to get Lists[0]. The first test uses the source root web for both the list and the persisted part. The second persists from a "sub" web under the source root and applies on a "sub" web under the target root, while the list still belongs to the source root.

Three webs vary across these cases. The first is the web that owns the list. The second is the web the part lives on when persisted. The third is the web the copy is applied to. So I'll pull the scenario into a private static helper, copiedCalendarList, that takes those three SPWebs and returns the applied CWList. The first test passes sourceWeb twice and then targetWeb. The second passes sourceRoot, sourceRoot.Webs.Add("sub") and targetRoot.Webs.Add("sub"). The assertions stay in the tests, because they differ: only the first checks ParentWebTitle.

Another way would be to split the helper into a persist step and an apply step. I'd also considered keeping the handler and the config as fields built in the constructor. Neither is worth it. Both tests only care about the end-to-end result, so one call returning the list reads best. Fixture state would also hide which webs each test uses, and that is exactly the point of each test. I'll keep the "page copy brings the part over with its source settings" remark, moving it into the helper's doc comment. The subweb comment stays in the second test, since it explains that test's choice of arguments.

One detail changes. Both tests currently hard-code the list's parent web title as the literal "Source" when building the CWList. In the helper the title has to follow the list web, so I'll use ListWeb.Title alongside ListWeb.Url. That is only equivalent if newRootWeb("Source") gives a web whose Title is "Source", which is probably what the argument sets. I should check newRootWeb before relying on it. If the title came out differently, the persisted source title would change, and the handler's matching might behave differently.

The ordering of web creation also shifts slightly in the second test. The "sub" webs are now created as arguments before the helper runs, rather than in the middle of the setup. Both are still added before PersistPartProperties and ApplyWebPartProperties see them, and nothing else reads the Webs collections. So I expect no difference, but it's worth keeping in mind if the fake SPWeb cares about creation order.

No production code changes, and no new test cases are needed. What the tests must keep pinning down is unchanged. A calendar list copied across root webs ends up with the target web's Url, the title "Target", and the target "Events" DefaultViewUrl. A list shown from a parent web by a part in a subweb ends up pointing at the target root's Url and its "Events" DefaultViewUrl, not at the target subweb. Both tests should still pass unchanged after the refactor, which is my check that the helper reproduces the old setup faithfully.